On Windows, leaf (descendant) items in the drawn tree panel now show their labels as horizontal text wrapped inside the narrow column, because vertical text was dropped to suit Mono. Windows users should get vertical leaf labels again, while Mono/Linux keeps the wrapped layout.

In the layout loop, each item gets a rectangle from RowIndex, DeCount and the column and row sizes. When item.IsDescendant is true, the height is stretched to (itemHei - top) - 1 so leaves reach the panel bottom. Their text currently wraps within that column. The comment explains why: Mono draws StringFormatFlags.DirectionVertical text outside the rectangle, so vertical text was given up everywhere. Windows renders it correctly, so dropping it there made Windows worse for no reason.

I'll restore vertical text only on Windows. Inside the IsDescendant branch, when Environment.OSVersion.Platform == PlatformID.Win32NT, I set item.StrFormat.FormatFlags to DirectionVertical. Checking the platform is simpler than trying to work around Mono's rendering. Assigning FormatFlags replaces any flags already set on StrFormat, and StrFormat must not be null; I still need to check where it is created. I'll also update the comment.

A test should check that leaves get DirectionVertical on Win32NT and keep their existing flags elsewhere, and that non-leaf items never get it.